Under Mono, two things go wrong on the advanced chart. Stepping through securities from the chart gets no selected node from the hidden security picker. Saving the chart image fails when the chosen path uses backslashes. Both should work on Mono as they do on Windows.

In the branch that walks the securities tree, the code reads f_scegli.tree's SelectedNode whenever fscegli is set or GeneraleNoAggiornamentoAlberoTitoli is nonzero. On Mono, once the picker dialog has closed, its tree no longer has a window handle, and then SelectedNode comes back empty. Touching tree.Handle forces the handle to be created again, so the selection can be read. This is cheaper than reworking how the selection is tracked. I call it before the condition, and I do the same in the matching branch of the other partial file, which steps to the next sibling, so that both directions behave alike.

For the image save, libgdiplus opens the file itself and does not go through MONO_IOMAP. Any backslash in FileName reaches it unchanged. Replacing "\" with Path.DirectorySeparatorChar before the FileExists check means the delete and the write both use the same path, and on Windows the replacement does nothing. A test should open a chart, pick a node in the picker, and step to the next one. It should also save an image to a path with backslashes and check that the file exists.